On the carriers tab, the PLL calibration selector, the power consumption selector and the loop bandwidth textbox do not show the model's current values when the control first appears. They stay blank or at a default until something triggers a refresh. They should show the real model values from the start, so users are not misled about the current configuration.

In the constructor I build getter transactions for PllCalibration, PowerConsumption and LoopBandwidth_kHz. Each getter takes the UI element, a lambda that reads from the model and the prefixed property name. Setter transactions are built right after them. Nothing calls the getters at that point. So the selectors and the textbox probably only fill in later, when a change notification for the prefixed property arrives. Until then they show whatever the designer left in them, which may not match the model.

The smallest fix is to call Get() on PllCalibrationGet, PowerConsumptionGet and LoopBandwidthGet right after each one is built. That pushes the model value into the control once. I do it before building the matching setter. If setting the control's value raises a change event, there is then no setter yet to write that value back to the model. Whether the setter transactions subscribe to control events at all still needs a look. I should also check whether other getters in this constructor already do an initial Get() and follow the same pattern if so. A test should build the control over a model with non-default values and check that all three controls show them straight away, with the model left unchanged.